Several ways through the front-end menus are missing. The title's Store button skips straight to the item list: there is no store main menu, no way to restore earlier purchases, and the store item pop-up cannot open or dismiss. The pause menu has no Restart or Base Camp, and the game does not pause when the window loses focus. Settings lack volume, a crosshair toggle, a tutorial reset and a low-frame-rate prompt. The title lacks More Games, Greenlight and Quit, and the level select lacks a chapter button. On the HUD, the target score, the float counter, the awake screen and the crosshair cursor are missing. The purchase confirm also slides away before it can be tapped a second time.

Right now the scene builder registers a flat set of meta menus: background, loading, level select, locked message, store and the rest. Everything store-related points at the single StoreMenu. The title's StoreButton pushes "StoreMenu" and levelButtons.storeMainMenu is the same menu. The pause component exists, but there is no PauseMenu content wired to it. The settings menu only has sound and cursor on/off. The title has no way to quit. I need a separate StoreMainMenu in the metaMenus array, ahead of the item list. The title and both locked-content paths (levelButtons and a new ChapterUnlock) should point their storeMainMenu at it. storeUnlockMenu stays on the item list.

Many of the new wirings need editor-style calls with arguments other than bool. The restart takes the loading menu, volume takes a float, and the cursor state takes an int. CallWith currently accepts only a bool, so I'll widen it to take an object and pick Bool, Int, Float or Object from the runtime type. This keeps every existing bool caller unchanged. The object branch casts to UnityEngine.Object, so a plain C# object would throw. That is acceptable because only components and menus go through it. I prefer this to separate overloads per type, because one entry point keeps the call sites uniform.

For the pause buttons, each one calls pause.Unpause before the transition. Otherwise the restart or base-camp load would start with time still stopped, and the game would arrive with a zero time scale. AutoPauseOnFocusLost sits on the menu manager and shares the same pause menu. For the store pop-up, every category maps to the one store menu and its generator, since all categories live in a single list. Restore purchases goes through a StoreHelper on the main menu. An AnalyticsEventTrigger fires "Store_Event" / "Restore Purchases" on input up.

Level data registration is fragile as written. It appends levelButtons to levelData.levelDataLoadedListeners only when levelData is non-null at build time, so if the data manager isn't there yet the buttons never hear the load. A LevelDataLoadedListener component on the buttons' object should let it register itself, which is probably why that component exists. The confirm slide is its own bug. slideOn uses the clip's default wrap, so the confirm probably snaps back once the clip ends, and the second tap that buys never lands. Clamping that clip with WrapMode.ClampForever keeps the confirm up. slideOff stays as it is.

To keep the main build readable, I'll split out three helpers. A two-state toggle puts a label per state and greys the inactive one through the disabled UI layer; the crosshair toggle uses it, with state 0 on and state 1 off. The frame-rate prompt is a menu with an OK button that only accepts taps after a short delay (ActivateUIElement). The monitor is built disabled and enabled by the title through EnableScripts, so it only watches once the title is up. The HUD parts are the target score and float counter, SleepTimeoutOff, and an AutomaticInvoke that sets the Crosshair cursor on start/enable and Pointer on disable. The title also gets More Games, Greenlight and Quit buttons, the last calling missionControl.QuitGame.

Tests should drive these paths by taps. Pause then Restart should reload the first level with a new player and a time scale of 1. Pause then Base Camp should land on "BaseCamp" with TitleMenu current and a time scale of 1. Quit should request an application quit. A locked level should lead through the locked message to the unlock item: the first tap shows the confirm, and the second tap with too few coins shows NotEnoughCoins and buys nothing. Back from the item list should reach the store main menu in one tap.